On the second panel model (TipoCentrale == 1), clicks on terminals 11 to 14 only work on their right-hand part. Clicking the left part of these terminal boxes, left of X 80, does nothing, because that area counts as outside the panel. The whole of each terminal box should be clickable, so that users can select these terminals reliably.

The hit test for Device 3 first checks an outer box of X 80..355, Y 4..110, and only inside that box tests the terminal rectangles. Terminals 11 to 14 are stacked at X 22..104, so only their strip from X 80 to 104 can ever be hit. The existing comment even admits this. The cause is the outer box's left edge, not the terminal rectangles. So I widen the outer box to start at X 22 rather than clipping or moving the terminals. The same outer test is duplicated in another file with identical bounds, and it has to move to 22 as well, or the two hit tests will disagree.

The comment claims the box does not intersect the expansion areas and that it is checked last, so it wins over any overlap. With the left edge now at 22, I need to recheck that claim against the expansion-area rectangles. The comment about clipping from X 80 goes away. A test should click at X 22, at about X 50, and at X 104 within each terminal's Y band and expect Terminale 11..14. It should also check that X 21 and clicks with TipoCentrale != 1 do not select Device 3.